Several places in the code pass a fixed literal through string.Format even though nothing is ever substituted into it. This covers message texts and SQL statements. It is misleading and needlessly routes constant text through the formatting machinery. The code should use these constants directly, and the user-visible messages and queries should stay exactly as they are.

In the rück-export check, the warning text that appears when schonRueckexportiert is true is wrapped in string.Format, but it has no placeholders and no arguments. The same pattern shows up elsewhere. There is the Excel-export close warning, the parameter-version query on T_Allgemeine_Parameter, and the T_Daten_Quellen query, which even passes an empty object array. There is also the query that finds the next T_TEMP_UDV table number. None of these formats anything. A reader has to check each one for braces to confirm that. And if someone later adds literal braces to such a text, string.Format would throw a FormatException at runtime.

I'm passing each literal straight to MessageBox.Show or assigning it directly to the SQL variable. I'm not switching to string concatenation or interpolation, because there is nothing to insert. The escape sequences (\n, \r\n) are normal C# string escapes, not format codes, so the text comes out byte-identical. The MessageBox buttons, icon and default Button2 stay as they are. A test only needs to confirm that the dialog texts and the SQL strings are unchanged.